Indicators that look back past the first bar, such as Close[1] on bar 0, index the bars at a negative position. They fail or read garbage early in a series. Such look-backs should return the first bar's price so early-bar code runs cleanly.

Today the indexer on the series helper computes the bar index as bars.CurrentBar minus barsAgo. It then passes that index straight to GetHigh and its siblings according to priceType. Whenever barsAgo exceeds CurrentBar, the index goes negative. That happens routinely at the start of a series, and more so now that indicators get Open, High, Low and Close as helpers over _BarsArray[0]. What GetHigh does with a negative index still needs a look, but it is probably an out-of-range failure. Clamping the index at zero with Math.Max is the smallest fix. The other option is to require every indicator to guard with CurrentBar checks, which puts the burden on each script. A non-bars series still returns dataSeries[barsAgo] unchanged.

I am updating the summary comment to state the clamping. Tests should cover three things: a look-back equal to CurrentBar returns bar 0, a larger one also returns bar 0's price for each PriceType, and barsAgo of zero still returns the current bar.